The tests that need a card, a receipt or the last security log entry each build them with their own private helpers. The receipt tests and the main-form tests both carry a card maker, and the receipt tests have a security-log reader that only knows the receipts module. Every new test file would copy these again. The shared database helpers should also create cards, write receipts the way the main form saves them (open or closed), and read the last log entry of any module with its user. Unique test numbers must also always be eight digits, so a number reads back exactly as typed.

Today the shared Db class offers only Sql, which runs parameterised text with @p0, @p1 and so on, and Unique, which returns DateTime.Now.Ticks % 100000000 as a string. That value can be any number below 100000000, so it sometimes has fewer than eight digits. A card or plate built from it then varies in length, and a field that expects eight digits probably does not read back the same string the test typed. I'll shift the range to 10000000 + Ticks % 90000000. That always gives eight digits, and the first one is never zero.

The other need is duplication. ReceiptsTests has its own Card(no) and a LastSecure that is fixed to idMadule '1' and returns only Content. The main-form tests have an identical NewCard. ReceiptsTests' Enter inserts its receipt with a long positional Receipt.Insert call. I'll move NewCard into Db unchanged: it inserts a valid card with serial "S" + no and returns its idCard. I'll add NewReceipt, which takes a tag and optional enter, exit, price, card, car type, driver, user, prepayment and escape flag. An empty exit writes the "13__/__/__ __:__" placeholder, leaves the remaining amount and the exit user at "0", and so keeps the receipt open. A given exit closes it, with pre minus price as the remainder. It asserts that Insert reports one row and returns LastId. LastSecure takes the module and returns idUser and Content joined by a space, so log-in and refused log-in tests can also check who was logged.

Building receipts through Receipt itself keeps the tests on the program's own insert path rather than on hand-written SQL, which is why this sits next to Sql rather than being another raw statement. Db now needs the ParkingPrj.DataAccessLayer using. The callers change too. ReceiptsTests drops its copies and its Enter goes through NewReceipt, which now leaves car model and colour empty. The main-form tests drop NewCard, and the security-log assertions in ReceiptsTests need a look now that the text starts with the user id.

A test should confirm that Unique always has eight digits and no leading zero. An open NewReceipt should be found by its card, and a closed one should carry its price. LastSecure should return the expected user and text for each module.